Deleting from the library does not work on Linux. Deleting a replay, recording or screenshot runs through Windows-only machinery, so on Linux the delete fails instead of putting the file in the trash. On Linux, deleting should move files to the desktop's normal trash, and deleting for good should remove them, with undo and redo working as they do on Windows. Tests also need a way to put their own routine in place of the real delete. The library page's filter menu and tab rules should work again, and the file should build cleanly.

Every delete in LibraryView runs its work on a background thread named "Delete". The thread is put in the STA apartment without any check, and SetApartmentState is supported only on Windows, so on Linux the delete fails before the work runs. Inside Erase, the files are handed to SHFileOperationW with FOF_ALLOWUNDO when they go to the bin, or FOF_NOCONFIRMATION when they go for good. That shell call also exists only on Windows. Nothing here has a Linux path.

The apartment call only matters for the shell, so I'll guard it with OperatingSystem.IsWindows() rather than drop it. In Erase, the operation struct can still be built on every platform. What changes is who carries it out. On Linux I'll go through the paths one at a time. A path headed for the bin goes to Trash.Put, which should put it in the freedesktop trash; I still need to check that it honours XDG_DATA_HOME. A path deleted for good is removed with Directory.Delete(path, true) if it is a folder, or File.Delete otherwise. The existing shell call stays as the else branch. I'm not raising errors from each path. The comment and the code after the shell call probably decide success by checking what still exists, so a failed path simply stays on disk and is reported that way. declined stays false on Linux, because no dialog can be cancelled there. I'd rather use this one branch than create a separate Erasure path for Linux, because Remove, the undo step and the error handling all expect Erase's result.

The Removing hook, which every kind of delete goes through when it is set, reads a field named kbh. It is unclear what that field is or where it gets set, and the property has no setter, so a test cannot put its own routine in place. It becomes an ordinary static auto-property with get and set. EditorView's StillWriteForTest has the same form and gets the same fix.

Several names in the class probably don't match what the rest of the project defines, and that likely stops the file from building. I still need to check each one against its definition. The undo step calls UndoDeleteAsync and DeleteAgainAsync; the helpers that restore from the bin and delete again are Unbin and BurnThisAsync. Moot is the set of filter flags a tab already implies. It uses File, Screenshot, Windows and Linux, but the Narrowing choices for these tabs are Videos, Pictures, Replays and Recordings. VideosTab compares _kind against FileKind.Video where the replays tab uses FileKind.Replay. The filter rows call Toggle and ClearFilters. Each flag row should call Narrow(flag, !_narrowing.HasFlag(flag)), and the match-all row should call ToggleMatchAny. I'll check that Narrow and ToggleMatchAny exist with those signatures.

Edge cases on Linux: File.Delete does not throw when the file is missing, so a path that vanished before the delete still counts as gone. A folder deleted for good is removed recursively. A path the trash cannot take stays on disk and shows up as not removed, rather than crashing the delete thread.

The tests should run LibraryView headless with XDG_DATA_HOME pointed at a temporary folder. They should pin down that deleting a replay moves it out of the library folder and into that trash. Undo should bring the file back to where it was. Redo should delete it again, and the next undo should restore from that newer deletion. Deleting for good should leave no copy in the trash. Another test should set Removing, check that every delete goes through it, and reset it afterwards. The filter menu should toggle one flag per row, and the match-all row should toggle match-any.